On the locations screen, refreshing the list (for example after adding a location with Button1) makes the grid lose its friendly layout: raw database column names and hidden columns can come back. The grid should show only the "Konum" column after every refresh, not just on first load.

Right now konumlistele creates a new DataTable on every call, fills it, and assigns it to DataGridView1.DataSource. Each new source object makes the grid regenerate its auto-generated columns. Whatever header text and visibility the form sets is probably applied once, so it is wiped on the next refresh. That would explain the grid going back to konum_adi and exposing any id column. I could reapply the formatting after every bind, but that spreads layout code into every refresh path. Instead I keep one form-level DataTable, tablokonumlar. Each call clears it, refills it, and assigns the same object. Assigning the same source does not rebuild the columns, so the customised columns survive.

Clear keeps the schema and drops only the rows, and Fill puts the new rows back into the matching columns. The query is still select * ordered by konum_adi, so the shape does not change. The search forms cagrisorgula and rehber rebind the same way, so they get the same treatment with their own tables. A test should click Button1 on konumlar and check that the visible column headers are exactly "Konum". Similar checks go on the calls and directory grids.